The hit-test radius for touches is typed as a literal 20f in several interaction modes instead of coming from one place. If someone tunes the editing mode's tolerance, wiring and scrolling keep using the old radius, so touches on posts and elements would behave differently depending on the mode. All modes should share one value, with no change in how touches behave today.

In the wiring mode's TouchesBegan, the touch's CanvasLocation is stored as `ur` and passed to circuit.HitTest with a literal 20f. The result goes into `dest`, and the method returns early when the touch lands on an element body: no point, no post, and not a WireElm. EditingMode already has a HitTestSize constant of 20f, but it is private. I'll make it public and have wiring use EditingMode.HitTestSize. The other option is a second constant in the wiring mode, but two copies of the number can drift apart, which is the problem I'm fixing. The scroll check that also passes 20f should use the shared value too. Because the value stays 20f, behaviour stays the same. While I'm here I'll rename `ur` and `dest` to `cp` and `hit`, which match EditingMode's naming.

TouchesMoved sets a local `r` to false and then assigns `r || OnEndPointMoved(...)`. That is just the call's result, so I'll test the call directly. OnEndPointMoved still runs once per move, and RedrawInter still fires only when it returns true. A test should check that a touch on an element body starts no wire, that a touch on a post, an element point or a wire does start one, and that redraws happen only when the endpoint actually moves.